If the scheduler save fails during commit, the dialog has already marked itself as OK, so the caller can believe the save worked when it did not. The dialog should report OK only after the save has actually been committed and the entity had changes.

Right now the save routine sets DialogResult from unitOfWork.HasChanged(scheduler) and only then calls schedulerRepository.Commit() inside the try. If Commit throws, the catch logs the failure and repeats the whole save once with isDefaultSchedule set. But DialogResult is already OK by then. On a modal form, setting DialogResult probably also closes it. So a failed commit can still hand the caller an OK. I cannot just move the HasChanged call after Commit: once the unit of work has committed, it most likely no longer reports the entity as changed, and every save would come back None.

So I read the change state into a local before Commit and assign it to DialogResult right after Commit succeeds, just before Close(). A save with nothing changed still ends as None, and a successful save with changes ends as OK. On the retry path, the nested attempt sets its own result only if its own commit succeeds. Tests should cover three cases: Commit throws and DialogResult is not OK; a changed entity commits and returns OK; an unchanged entity returns None.